On the download screen, clicking the left or right character's dialog does nothing, so the player cannot advance either speech bubble. Also, setting a new right-hand message clears the left side's "advance" state instead of the right side's. Each side's dialog should advance independently when clicked.

Right now `OnClickLeftDialog` and `OnClickRightDialog` have empty bodies, so a click never records that the player wants the next line. Meanwhile `SetRightDialogMessage` resets `dialogNextLeft` to false, which looks like a copy of the left-side setter. That means the right side's "next" flag is never reset when its message changes, and the left side's flag is wrongly cleared. The code around here probably polls these flags to decide when to move on.

My fix keeps the existing pattern of one flag per side. Each click handler sets its own flag to true, and each setter clears only its own flag. I'm not adding a shared flag, because the two figures run separate typewriters and should not affect each other. I'm leaving `dialogMessageBeginAt` alone. I still need to check where `dialogNextRight` is declared and read. A test should check that clicking each side sets only that side's flag, and that calling `SetRightDialogMessage` leaves `dialogNextLeft` unchanged.